The method that loads a pooled bullet GameObject, attaches it to the unit and fires the launch sound event calls the loaded object `obj`, which tells a reader nothing. Rename the local to reflect that it is the bullet being created, so the method reads clearly. Behaviour must stay exactly the same.

The method takes the first entry of `bulletConfig.ResourcePathList` and loads a pooled instance from that path through `Summoner.AssetManager.LoadGameObjectPooledSync`. It names the instance after that path and parents it under `Controller.UnitTransform`, resetting local scale to one and local position to zero. It clears its trail with `CommonFunction.ClearTrail`, builds a `BattleBulletVoiceInfo` for the fire sound, sends the `FireVoice` event, and returns the object. All of this goes through a local called `obj`, which hides that the object is the bullet itself. Calling it `bullet` makes every call site self-explanatory.

This is a pure local rename inside one method. I am not touching the path choice (still `paths[0]`, via the partly redundant `finalPath`), the call order, the event payload, or the return value, so callers see no difference. Nothing outside the method refers to the local, and no other file needs changing. No new test is warranted. At most, an existing test that the returned object is parented under the unit with reset transform and that `FireVoice` is sent should still pass unchanged.